While the shield is still up from an earlier hit, a hit on the gun correctly costs no life, but it snaps the shield back to full brightness and restarts its fade. Under steady fire the shield can therefore be kept up indefinitely, and the player can't lose lives. The intended rule is that only a hit that costs a life raises the shield. A hit the shield absorbs should leave the fade exactly where it was, so the protection runs out and the next hit after that costs a life again.

At present, `HitSomething` works out `shielded` from `CharlieShield.Visible` and an alpha above zero, then calls `ShowShield()` unconditionally, and only after that returns early when shielded. That ordering is the bug. An absorbed hit re-arms the shield to alpha 1, so each hit inside the window extends it. The fix is to move `ShowShield()` after the early return, so only a life-costing hit raises the shield. I could instead cap how often the shield re-arms or track a separate timer, but the existing `shielded` check already expresses the rule. Reordering is the smallest change that matches it. The summary comment on the method needs rewording to say an absorbed hit leaves the shield fading as it was.

The existing test `AHitFlashesTheShieldAndCostsOneLife` fires its two hits in the same frame. Because of that it can't tell absorption from re-arming, since alpha is already 1 either way. I'll replace it with a three-hit sequence over a longer run of "240" frames. The first hit comes at frame 61 with alpha forced to 0. It should cost a life and leave alpha at 1. The second comes half a second later, from frame 91. Lives should be unchanged, and alpha should be strictly between fully on and off and identical before and after the hit, which pins down "no re-arm". The third waits until `CharlieShield.Visible` goes false and should cost a life again. This last step proves the fade genuinely ends.

One edge case: the last-life path still has to end the game, and that happens after the shield is raised. Probably the fade needs to have cleared before the 240 frames run out for the third hit to happen. Asserting `hits == 3` guards against that silently not happening.